The insert, delete and update builders implement interfaces whose names say nothing about the operation: IQueryWriter, IQueryFormatter and IClauseBuilder. Code that holds a builder reference can't tell what it builds. Each builder's interface and its fluent Append/Where return types should name the operation, so call sites read clearly.

The MySQL, SQL Server, SQLite and Oracle insert builders all implement IQueryWriter, and their Append overloads return IQueryWriter. The delete builders use IQueryFormatter, and SqlUpdateBuilder uses IClauseBuilder for both Append and Where. Those names describe nothing specific, so a local such as "IQueryWriter insert = new MySqlInsertBuilder(...)" reads oddly. I'm moving the insert builders to IInsertBuilder, the delete builders to IDeleteBuilder and the update builder to IUpdateBuilder. This is a pure rename. Behaviour stays the same, including the MySQL builder's skipping of null values, which I am leaving as it is.

Every implementer and consumer has to change together. That covers each public Append overload, private helpers such as SQLite's AddColumn and AddCondition, and the local variable in the Melvedor copy code. The interface declarations themselves need renaming. Any other builders or callers still referring to the old names probably need a look too. The compiler is the real check here. Existing tests should pass unchanged once they refer to the new names.